Clip, erase, symmetrical difference, the priority merge and the batch clip/erase operations all take a fuzzy tolerance. A nonzero value changes the geometry: the other shape is snapped onto the input's vertices, and points within the tolerance count as inside. Because of this, the same clip or erase gives different shapes depending on a number that callers often pass without much thought, and slivers can appear or disappear. These operations should always produce the exact overlay of the two shapes. Existing callers must keep working with the parameter lists they use today.

Today everything goes through the private `Cut` helper. For a point it keeps or drops the point by comparing `ReturnDistance` to the other shape against `dFuzzy`. For anything else with a positive `dFuzzy`, it rebuilds the other shape by running NetTopologySuite's `GeometrySnapper` against the input and converting back through `GeometryHelper.FromNts`. Only after that does it call `Intersect` or `Difference`. So the tolerance is not a neutral precision setting. It moves the cutting shape's vertices toward the input before the overlay runs, and so it changes what comes out.

That is the root of the inconsistency. `Clip`, `Erase1`, `SymmetricalDifference` and the priority merge all pass their `dFuzzy` straight into `Cut`, and `Batch` passes it through `Clip` and `Erase1`. Every one of them can therefore give a result that differs from the plain overlay. The shape also depends on how the NTS snap behaves and on converting geometry out of the ArcObjects world and back. I want `Cut` to be the exact overlay and nothing more, so I am dropping its tolerance argument completely.

Points need their own test once distance is gone. I will use `IRelationalOperator.Disjoint` and XOR it with `bInside`, as the current code does with the distance check. At zero tolerance the new rule matches the old one. A point on the boundary has distance 0, which is not greater than 0, so the old code counted it as inside. `Disjoint` is false for a touching point, so the new code counts it as inside too. A strictly outside point is disjoint either way. When `pOther` is Nothing, the existing early return stays in place.

I could instead keep the parameter on `Cut` and always pass 0. That would leave the snapping code alive and easy to switch back on by accident, and the doc comments would keep saying "see Cut for dFuzzy". Removing the argument makes the behaviour plain to see. The public entry points are different. `Clip`, `DoClip`, `Erase1`, `EraseFeatures`, `SymmetricalDifference`, `BatchOverlay`, `ClipLayers`, `BatchErase` and the merge functions all keep `dFuzzy` in their signatures, because external callers pass it positionally. They simply stop using it, and their summaries lose the reference to `Cut`.

`Batch` is internal, so I can drop its `dFuzzy` parameter. It will call `Erase1` and `Clip` with 0, and its three public wrappers will stop passing the value along. The priority merge's three `Cut` calls, and the two in `SymmetricalDifference`, just lose the extra argument. The surrounding logic does not change: which side gets cut depends on `iPriority`, and priority 2 adds the intersected rows. Anything else in the project that calls `Cut` or `Batch` directly would break at compile time. I still need to check for such callers, although probably there are none outside this module.

For tests, the existing geometry-builder test currently has a fuzzy section. It builds an eraser whose left edge stops 0.0004 short of the line's end at -5. With 0 it expects one surviving feature, and with 0.001 it expects none. That second expectation is exactly the behaviour I am removing, so those assertions go, and the test name drops "within the fuzzy tolerance". What the test should still pin down is the exact result: clipping the line from -5 to 5 at y = 0.5 against the unit square gives length 1.0, and erasing gives 9.0. It would also be worth checking that point clipping counts a point on the boundary as inside.